The friend chat panel titles a conversation "Frd chat title: Aldric", which reads like a raw localization key with the name attached, not player-facing text. It should read naturally, as "Chat with Aldric", like the other panels now getting readable labels.

The social test opens the friend chat by clicking ButtonChat on a FriendListItem. It then checks chat.TextFrdChatTitle.text on mFriendChatsPanel, and today it expects "Frd chat title: Aldric". That string looks like a fallback that turns the key into a label and appends the argument. The same fallback pattern shows up elsewhere: "Contribute num: 1/1000", "Win fight num: 1", "Chancel platform lv: 2" and the king-defense wave label are all being changed to readable wording at the same time. So the fix belongs in the text source for the chat title, probably the localization entry, and not in FriendChatsPanel itself.

The test keeps the same lookup and only pins down the exact title, "Chat with Aldric". That way, falling back to the key-derived form would fail the test. The rest of the flow stays as it is: the friend line "The walls held. Thanks for the help!" still appears, the ChatSeltListItem count is still taken, and sending still works. I should check that no other test still expects the old title.